In the map control's coordinate-grid drawing, the geographic corners of the visible area sit in locals with terse names like "tl" and "br2". They are easy to mistake for pixel points. I want clearer names so the code is easier to follow, with the grid drawn exactly as it is now.

Right now the method converts two screen points to geographic coordinates with GeographicCoordinats at the current zoom. The first is topLeftCorner, and the second is that point offset by Width and Height. It then clamps longitude to between -180 and 180 and latitude to between -85 and 85 to get lonLeft, lonRight, latTop and latBottom. Nothing in the names tl and br2 says they hold geographic values rather than pixel values. The "2" suffix hints that it was avoiding a clash with some other name, so I still need to check the rest of the method for any tl or br used in pixel space.

I'll only rename the two locals to names that say they are geographic, and leave the conversions and clamping as they are. Pulling the corner computation into a helper returning a bounds object would be neater, but it is more churn than the problem calls for. The only risks are a missed use or shadowing another variable, which the compiler will catch. A rendering check at a few zoom levels should show the same grid lines and labels as before.